The version-scope managers for entity stores and execution contexts write their version identifiers as `Int32`, in field types, the cache property and the public method signatures. Other code uses the C# keyword `int`, so this mix is inconsistent and triggers style analyzer warnings. The code should use `int` throughout. The public API, behaviour and the null-versus-throw semantics of the lookups must stay exactly as they are.

In the entity store manager, the `entityStoreCache` field, its constructor initialisation, the internal `EntityStoreCache` property and the `versionId` parameters of `GetEntityStore` and `DisposeEntityStore` are all spelled `Int32`. The execution context manager does the same in `ExecutionContextCache`, `GetExecutionContext` and `DisposeExecutionContext`. `int` is just the C# alias for `System.Int32`, so switching to it changes nothing in compiled signatures, overload resolution or binary compatibility. Callers, tests and anything reaching the internal cache properties keep compiling unchanged. I'm editing both managers together so the pattern doesn't survive in one of them. The alternative, suppressing the analyzer rule, would leave the inconsistency in place. After the edit I want to check whether any `using System;` directive is now unused. It may still be needed for other types, so I'll only drop it if nothing else depends on it.

Behaviour is untouched. `GetEntityStore` still throws for a missing version, `GetExecutionContext` still returns null, and both dispose methods still remove from the cache before disposing, so a repeated call does nothing. Existing tests should pass without modification. There's nothing new to pin down beyond confirming the build stays clean of the keyword-style warning.